The MessageToWorkerEventArgs class in MIROLIX.Flux.Runtime spells out the fully qualified MIROLIX.Flux.Queues.FluxMessage type in its field, constructor and Message property. This makes the class noisy to read. It should refer to the message type by its short name, with no change in behaviour.

MessageToWorkerEventArgs is a small EventArgs wrapper. It takes a FluxMessage in its constructor, stores it in _fluxMessage and exposes it through the Message getter. Right now the type name MIROLIX.Flux.Queues.FluxMessage is written out in full in three places, because the file only imports System. The code is correct, but it is cluttered. My plan is to add a using directive for MIROLIX.Flux.Queues at the top and use the plain FluxMessage name everywhere.

I am choosing an import over a using alias because the whole namespace is a natural dependency of this runtime code. Before that, I need to check that no other FluxMessage type can be seen from MIROLIX.Flux.Runtime or from System. If one exists, the short name could bind to the wrong type, or the compiler could report an ambiguity. The compiled signatures stay exactly the same, so callers need no changes. A build is enough to confirm this. Any existing test that raises the event and reads Message should keep passing without edits.